The config keys that gate the version-dependent storage calls are named after internal history, not what they control. Examples are RevertTaskSupported, MoveToTrashSupported and IsIrsCopyImageNewStyle. That makes it hard to tell what each compatibility switch does. They should say which call or argument they enable, including the one that decides whether a revert task is sent to the host.

Right now the revert command sends HSMRevertTask only when there is a current host, meaning CurrentVdsId is not -1, and RevertTaskSupported is true for RevertParameters.CompatibilityVersion. Otherwise it does nothing and reports success. The check is correct. The problem is that the key's name does not match its siblings across the broker. Those are being renamed to say what each setting makes the code do, such as SendForceDeleteOnDeleteImage, UseBytesInDiskSize and UseFullMoveCopyImage. To match them, this gate becomes UseRevertTask. The condition, the host check and the fallback stay exactly as they are. Only the key changes.

A bare rename only compiles if the ConfigValues enum defines UseRevertTask. The stored per-version config rows also need to move to the new name, or the lookup probably falls back to a default and quietly turns off reverting. I still need to check where those rows and their defaults live. A test should pin two things. With the key true for a version and a current host, HSMRevertTask is issued with the task id. With the key false, or CurrentVdsId equal to -1, nothing is sent.